The script test for the pigeon hit effect builds its own ad-hoc "hit" prefab and configures Destroy_pigeon by hand. That duplicates setup the scene helpers already do for the effect prefab, so the test can drift from what the scenes actually use. It should exercise the shared effect prefab instead.

Right now the test creates a "hit" prefab, adds Destroy_pigeon, and sets path, fileBase, numOfFile, isFire and a fresh FlareMaterial. It then instantiates the prefab and checks the flare texture frames and that no "hit(Clone)" is left. The Scenes class already has an Effect() helper that builds an "effect" prefab with a Destroy_pigeon on it. That helper is private, so the test can't reach it and repeats the configuration. I'll make Effect() public and have the test take the prefab from it, using GetComponent to get the component's material.

One thing to check is whether Effect() sets the same values this test depends on: the "effect" path, the "pigeon" base, enough frames to reach pigeon0007, and a FlareMaterial. Otherwise the frame assertions will fail. The clone name also changes, so the leftover count has to look for "effect(Clone)". The test should still pin down the texture at the first step, the texture after 6/60 seconds, and that the effect clone is gone.